ControlProcessManager offers many alias names for looking up a process by its exact type, but callers that ask for it as plain `Get(type)` or as `GetInterface(type)` have nothing to call. These two names should work like the other lookup aliases, so that callers do not have to be rewritten.

ControlProcessManager already routes a family of thin aliases to FindProcessOfType: FindProcess, FindService, GetAC, GetChannel, GetComponent, GetController, GetEngine, GetInputControlProcess, GetMachine, GetModule and ProcessOfClass. Each takes a Type and returns the ActionListBase of exactly that type, or null. The comment above them says these are the names callers use. Some callers probably use `Get` and `GetInterface`, and those names are missing from the set, so such call sites fail to resolve.

The simplest fix that matches the existing pattern is two more one-line expression-bodied members that forward to FindProcessOfType. Adding real lookup logic under new names would risk drift from the shared behaviour, which is exact-type match with null when nothing is found. I slot them into the alphabetical order of the aliases. A test should confirm that each new alias returns the same instance as FindProcessOfType for a registered type, and null for an unregistered one. I still need to check that `Get(Type)` does not clash with any existing `Get` overload on PeriodicLoop.